On the WhatsApp settings screen, a template that sends a document in any form other than a PDF, such as the sales bill sent with its image, shows its "Attach PDF" box unticked, and its preview says "Message only". The screen then contradicts what customers actually receive. The box and the preview should show an attachment for every template that sends a document. Unticking the box should still make the next message go out as text only.

Today the row checkbox and the preview both test for `AttachmentMode == WhatsAppAttachmentMode.Pdf`. Any other mode that still sends a document therefore shows as unticked, and the preview falls to the "Message only · केवल संदेश" branch. The sales bill template probably defaults to such a non-PDF mode, so the screen misreports it. The real split the UI cares about is "sends a document" against "sends nothing". The check should be `!= WhatsAppAttachmentMode.None` in both places. Listing each document mode one by one would break again whenever a new mode is added. The nearby comment needs rewording too, so it says unticking stores None.

`SetPdf` stays as it is. Unticking stores None, and ticking again stores Pdf. So a sales bill that gets unticked and then ticked ends up on Pdf, not its earlier mode, and I'm accepting that. A test should check four things. The sales row is ticked and its preview shows "Bill attached". Unticking and saving stores None and shows the message-only preview. A sale sent after that is queued with mode None and no attachment path. Ticking the box again saves Pdf.